Several inventory and scene behaviours are wrong or untested. A held item whose sprite is missing can stop the item bar from being drawn, and after a restart the bar may not match the saved list. Picking a second item that has its own close-up leaves the first close-up open, so going back lands on the wrong panel. The home bar's slot count and height drift after a rebuild from the scene's list. Each saved event slot should notify only its own listeners when a scene shows again. These paths need to work and stay covered by tests.

In uiManager, the loop that fills slots from Inventory returns as soon as an item has no sprite, so every later item stays unnamed. HomeuiManager does the same in its rebuild. The home bar also clears its old slots with a deferred Destroy, in a for loop bounded by a childCount that does not drop during the loop. In the same frame the old slots are still the first children, so GetChild(i) names stale slots, and itemCount is never reset to the new count. uiManager.initItemRoot sizes the view for at least six but creates only item_count slots, which disagrees with initAddItem. Selecting an item while the showOBJ16 close-up is open never calls lastPanel, so that close-up stays under the new one.

I am fixing these in their own classes and pinning each one here, not working around them in the tests. For the missing-sprite case I use the "default" sprite, because addItem already falls back to it in HomeuiManager. Skipping the item instead would make the bar disagree with the saved list. I extend the compose test: it gives g11_gem, which probably has no sprite, and requires the bar to read "g11_hook,g11_gem" both before and after Restart and StartLevel(11), with Scene.itemList matching.

The new close-up test starts level 1 with rundom_numb set to 1 and gives g1_chuanzhanrj and g1_popleInfos. It opens the first close-up, then selects the second, and requires that calling lastPanel returns to S27 and that the first close-up's clone is gone. For the home bar, after the existing add and delete of g11_coin, it adds g11_key, calls updataItemList, ticks once, and expects exactly "g11_coin,g11_key". It then adds g11_rope and expects the content sizeDelta to be 94 * 3 + 10. That only holds if itemCount was reset to the rebuilt count and the destroyed slots no longer count as children. No exceptions should be logged.

For the scene panel, I add handlers to valueChange1 and valueChange2 on scene27's scenePanel_common. Then I save "_OverEvent" for 11, 27, 2, 1 and toggle the panel off and on. The expected order is "1False", "2True": each slot reports its own saved state to its own listener. I still need to check that scenePanel_common's OnEnable actually reads every slot separately. Other suites move along with this. The lock test no longer expects the NullReferenceException from click_by_one_by_r_g1's early OnEnable, so that ordering needs a look wherever it is handled.